Several label widgets hand-roll attaching and detaching dependency-property value-changed listeners around Loaded and Unloaded, each a bit differently. The toolbar's multiplier icons should follow IsPrintMultiplierChecked without duplicate handlers after reloads, and without the descriptor keeping unloaded controls alive.

Right now the toolbar constructor gets the descriptor for IsPrintMultiplierCheckedProperty. It does the remove-then-add dance in Loaded and removes the handler in Unloaded. The handler is therefore not attached until the first Loaded. The footer actions and both label cards do their own versions, some attaching in the constructor and again in Loaded. LabelDesignPropertyGrid already has AddTrackedValueChanged. It attaches at once and keeps an attached flag, so Loaded re-adds only after an Unloaded. That is the most careful variant. I'll move it into a shared TrackedValueChangedHelper.Add in the Helpers namespace and have every caller use it, instead of patching each copy separately.

With this, the toolbar attaches during construction. A flag change before the first load now also syncs the icons. A null descriptor attaches nothing. The remaining widgets need the same switch, and unused `System` imports and handler fields go away. Tests should pin down three things. Toggling the flag calls SyncMultiplierVisual exactly once, even after repeated unload and reload. No notification arrives while the control is unloaded. An unloaded control can be collected.